In the test builder, the local buffer passed to BuildEncryptedFrame and written out as hexKey is named decryptionIV, even though it is the encryption key. The wrong name confuses readers and risks misuse. Rename it so the name matches what it holds.

The builder allocates a fresh 16-byte zeroed array and hands it to frame.BuildEncryptedFrame when the frame's EncryptionMode is not Unencrypted. When manual pre-encryption is used, it also emits that same array into the generated test as hexKey. The comment right above says outright that this is the key the test decrypts with. The variable is still called decryptionIV, though, and that contradicts both the comment and the emitted hexKey name. Someone reading it could think an IV is involved and go looking for a separate key, or could even pass it somewhere an IV is expected.

The fix is a plain rename to decryptionKey at the declaration, the BuildEncryptedFrame call, and the hexKey line. Nothing else about it changes: the size, the zero contents, the fallback when lengths differ, and the generated output text all stay as they are. Since the variable is local, no other code needs touching. Existing generated-test output is identical, so current tests should pass unchanged.